The 017 bill test classes each spell out the same long list of add-in paths and files for the workbench they open. Keeping these copies in step is tedious and error-prone. The bench setup for these bill tests should be defined once and shared.

Right now the FinanceBillTests constructor passes Ui.Bench an inline list of six path/add-in pairs: the main menu, 017's views, the journal bill add-in, the production add-in under icmojournal, the 012 validators and the 014 filters. ProductionBillTests and CheckBillTests carry the identical list, and WriteOffTests nearly does. Any change to what the bench loads has to be made in every copy, and they can drift apart without anyone noticing.

I'll put the list once as a static array on ProductionBillTests and have the others pass it through. For FinanceBillTests the bench stays the same, because its list matches exactly. WriteOffTests is different: it mounts 017.production.addin under wlhxdcardview rather than icmojournal, so sharing the list changes where that add-in lands for it. Its write-off tests need a run to confirm they still find their views. The tests themselves are the check: each class should still open its bench and pass as before.